The parameter-value methods on the activation/deactivation and deployment definitions are misspelled "Paramater" (GetActivationParamaterValues, GetDeactivationParamaterValues, GetDeploymentParamaterValues). Callers have to type the typo and it hurts discoverability. They should be spelled "Parameter" everywhere.

This class has two public virtual methods, GetActivationParamaterValues and GetDeactivationParamaterValues. Each takes an Operations.IEnvironment and builds a list of IParameterValue. They implement members of the same misspelled name on the definition interface. The deployment definition has the same typo in GetDeploymentParamaterValues. The bodies are fine and I leave them alone. Only the names are wrong.

I am fixing the spelling rather than adding correctly named wrappers and leaving the old names in place. Wrappers would keep two names for one thing alive. These members are part of the domain's own API, and the callers I know of are the audit log that records parameters, the scripting steps for activation and deactivation, and the definition tests. I will rename the interface members, the virtual implementations and every call site together. Because the methods are virtual, any subclass overrides will probably also need renaming, or their "override" will fail to compile. I still need to check for those. Existing tests that read values per environment should keep passing under the new names. That shows behaviour did not change.